When an area attack hits every enemy outside a special, the caller's AttackInfo keeps whatever damage the last target in the enemy list set. Online, that can be zero if the last enemy is a remote copy, so the next use of that attack deals nothing. The attack's damage should be the same after the area hit as before it.

Today HitAllEnemies in InGameGUI rewrites f_damage on the attack configuration for each target. Owned fighters get the full value and remote copies get 0, so online each hit is counted only by the client that owns it. When the attack is not a special, infoAttack is the caller's own AttackInfo, not a copy. The original damage is already saved in originalDamage but never written back. So the last enemy in the list decides what the caller is left with, and a remote copy at the end leaves the attack at zero damage. The fix is to write originalDamage back once the loop ends. That is simpler than always cloning the attack. The special path already uses a copy, and the restore does no harm there.

InGameGUI_Versus has the same pattern in HitAllEnemies, HitAllPlayers and HitAllBosses with _backupDamage, and those need the same restore and comment update. The doc comment here should also say the damage is put back. A test should run online with one owned enemy and one remote enemy last in the list. It should call both GUIs' HitAllEnemies with a non-special attack and check that f_damage still holds its starting value afterwards. It should also check that the owned fighter loses life and the remote one keeps its full life.